The FTDI GPIO port's mode handling is wrong. GPIOSetMode ignores the requested pin mode, GPIOGetMode reports pin levels rather than directions, and unlocked calls release a busy flag they never took. Opening a nonexistent port number also leaves event handlers attached. Direction setting needs to be predictable and locking needs to be real mutual exclusion.

Right now GPIOSetMode computes the new direction as the inverse of (GPIO_direction & ~mask), so the pinMode argument has no effect. That is why the old test passes 0x01 and expects 0xF0. GPIOGetMode reloads GPIO_direction from GetPinStates, which returns pin levels, so the value it reports is not the direction at all. My fix is to merge the two: bits outside bitMask keep their cached direction, and bits inside it take their value from pinMode. I then store the result in GPIO_direction and have GPIOGetMode return that cached value. Setting 0x0F to 0x0F and then 0x01 to 0x00 should give 0x0E. The example program and the tests that pass 0x01 as the mode need updating to pass the real pin mask.

SetBusy is changing to block while the port is busy, which makes an unconditional ReleaseBusy in finally harmful: an unlocked call would free another caller's hold. So I release only when isLocked, and I do the same in the pin interface. In the constructor I look up FtdiPorts before subscribing ServerUp/ServerDown, so an invalid port number throws without leaving handlers on the device. Tests should cover the mode merge, opening port 2 throwing, and a locked SetPin waiting until ReleaseBusy.